In the descriptor file listing report, each mark's line ends with the file version and revision. When those fields hold null characters, the nulls go straight into the report text. The version and revision should print as clean text, the same way the other columns do.

In this report loop, RX1 gets a line for each record that passes the If block's condition. The descriptive text length is already passed through RemNull and Trim. The Hardware, Software and RecFileName columns go through Fmt3. But Desc.FileVersion and Desc.FileRevision are joined in raw, with only a "." between them and a newline after. These fixed-length record fields can hold chr(0) padding, so the nulls end up in the report text and can garble the line or the file viewer. Fmt3 itself is being made to strip nulls, which cleans the padded columns but does nothing for these two.

I'll wrap both fields in RemNull. I won't run them through Fmt3, because that would pad them to a fixed width and change the "version.revision" layout. I'll also leave them untrimmed, since the other fields don't need it and trimming would change the spacing. The same raw-field leak appears in CheckMarkAttributes, and that is being handled alongside. A test should build a record whose FileVersion and FileRevision are null-filled and check that the report line has no chr(0).